The lambda parameter in the Quartz SQLite job store setup is named `sqlLiteOptions`, which misspells SQLite and does not match how the library and the `UseMicrosoftSQLite` call spell it. This is part of a wider spelling cleanup. Rename it so it reads consistently, with no change in behaviour.

Inside the `UseMicrosoftSQLite` configuration, the lambda parameter `sqlLiteOptions` sets the driver delegate to `SQLiteDelegate` and sets `ConnectionStringName` to "SelratiaAgentDatabase". The name splits "SQLite" into "sqlLite", which clashes with `UseMicrosoftSQLite` and `SQLiteDelegate` right next to it, and it would trip a spell checker. I am renaming it to `sqliteOptions`, the normal camelCase form of SQLite. I considered `sqLiteOptions`, but that keeps the wrong word split.

The parameter is local to the lambda, so the only uses to update are its two member accesses. The delegate type, the connection string name, `UseProperties` and the serializer setup all stay exactly as they are, so the scheduler should behave the same. Other files change in the same cleanup, so I still need to search the project for any other `sqlLite` spellings. No new test is needed. Building and confirming the scheduler still starts against the SQLite store is enough.